The claim-format routing code and the transmitter lookup are cluttered with explicit casts to ListClaimFormatTypeBase, ListClaimClearingHouseBase and ListClaimFormLayoutBase on every member read. They also have stray parentheses around claimFormatType before .Context. The branches are hard to read and compare side by side. The comment about a failed layout lookup also blames "the casts" when the failure comes from the member reads. I want the same routing, layouts, batch arguments and transmitter choice as today, written plainly, so the next person can see what each branch differs on.

Today the method that picks a claim form layout checks claimFormatType by name, or by a tag substring for the two GARVIVEX formats. Each branch looks up a default layout by a fixed GUID when claimFormLayout is null. The electronic branches take their args from base.getClaimBatchArray. The paper branches build one batch through ClaimBatch.CreateClaimBatch and clamp the page argument to at least 1. At the end the method reads AssemblyName and TypeName from the layout. The transmitter method checks that the format name contains both "Electronic" and "837" and then matches on the clearing house name. Nearly every member access in both methods goes through a cast such as ((ListClaimFormatTypeBase) claimFormatType).Name. Some read as (( claimFormatType).Context), which is only parentheses with no cast.

Those Context reads already compile without a cast, so the declared type of claimFormatType must expose Context. Probably the parameters are declared as the base types themselves, or as types derived from them, which would make every cast here an upcast. I still need to open the signatures of both methods and confirm this for claimFormatType, claimClearingHouse, claimFormLayout and lcch. If any of them is declared as object or an interface that lacks Name, Tag, ClaimFormatTypeUid, ClaimClearingHouseUid, ClaimFormLayoutUid, AssemblyName or TypeName, dropping that cast will not compile. That mismatch would be the thing to fix, rather than keeping the cast.

Given upcasts, plain member access is the right change. Adding local variables that hold a casted copy would keep the indirection. So would pulling the repeated CreateClaimBatch argument array into a helper. That might be worth doing later, but it changes structure in a way I don't need for a readability pass. I'll leave the branch order, the string literals, the GUIDs, the parse and construct forms of the GUIDs, and the InsuranceOrder > 1 ? InsuranceOrder : 1 clamp exactly as they are. The whitespace inside the if( ... ) forms stays too, so the change reads as casts only.

On edge cases: an upcast never throws InvalidCastException, and casting a null reference just yields null. So removing the casts cannot change behaviour for a null or unusual runtime object. A null claimFormLayout after a failed FindObject still throws when AssemblyName is read, exactly as before. That is why the comment above those two reads should say it fails "on the member reads" and drop "the casts", which never failed. A null Tag on the GARVIVEX checks still throws on Contains as it did. Name is compared before Tag, and || short-circuits, so a matching name still avoids the Tag read. Nothing in that evaluation order moves.

Nothing else in the file should need to change, and no callers are affected, since no signatures change. I should still build the project to confirm that every access resolves against the declared types. I should also check for a derived type that hides Name or any of these members with new. In that case the cast to the base type was choosing the base member, and removing it would quietly switch to the hiding one. That is unlikely, but it needs a look.

Tests should pin the existing behaviour. Each format name should route to its expected layout GUID when claimFormLayout is null. The two GARVIVEX formats should route by tag alone when renamed. Paper formats should pass 1 as the page argument when InsuranceOrder is 0 or negative. A supplied layout should be kept, not replaced. The transmitter method should return EDI837Xmitter for both "Electronic Institutional 837" and "GARVIVEX Electronic Institutional 837".